The pet home screen opens its windows (hatch-success tip, shop for buying gold, hatch screen) through scattered per-window constants, while the rest of the game is moving to one set of window ids matching how windows are registered and opened by number. Pet home should use that same set, so these buttons keep opening the right windows.

Right now WindowPetHome calls WindowManager.ToggleView with WindowType.WindowPetTips (passing the hatched pet id), WindowType.WindowStore (with null) and WindowType.WindowPetHatch. Other modules are switching to the WindowEnum ids, cast to int: the planet gold shortfall now opens WindowEnum.WindowShop instead of WindowName.recharge. The enum's own comment says its values are the WindowType constants, so mapping by meaning should keep the same windows. The tip after hatching becomes WindowPetHatchSuccess (3006), the gold purchase goes to WindowShop (2001), and the hatch screen is WindowPetHatch (3005).

I cast to int instead of adding an enum overload to ToggleView, which keeps this in line with the planet call. Arguments stay as they are: the pet id is still passed to the success window before InitData reloads the list, and null is still passed to the shop. Other WindowType uses across the project probably need the same change, which I should check. A test should confirm each of the three actions opens its window, and that the hatch-success window receives the hatched pet's id.